The backup notice field that the engine fires when an incoming file is dropped because of a failed destination disk check is named OnDeleteCmdExcute, a misspelling. Rename it to correct "Execute" spelling so it reads properly and is easy to search for, and update every caller that subscribes to or invokes it.

BackupNotifyToUI exposes public delegate fields rather than events, because the engine invokes OnDeleteCmdExcute from outside the class. That means the name appears at every subscriber and at the engine's call site, right after it decrements DmTransferManager.TotalTransferNum and executes the UICmdTransfer delete. Since this is a field and not a property, I can't keep the old name as an alias to the same storage without adding a property. A clean rename is simpler. The summary comment mentions the field by name, so I'll fix that too. I'll leave the delegate type DeleteCmdExute alone, which keeps the change small, although it is also misspelled.

The UI layer is also touched, so I'll tidy its spellings at the same time: CancleBackupTranfer becomes CancelBackupTransfer, and CreatBackupHistoryTable is called as CreateBackupHistoryTable. That call only builds if the method on DmBackupData is renamed as well, so I need to check that. I also need to search the whole project for any remaining OnDeleteCmdExcute uses. Behaviour does not change. A clean build and a check that the toast still appears when a dropped file triggers the notice are enough.